When I'm in a chat with someone and they send me a message, the push comes in as an ordinary notification. The open conversation doesn't update. Pushes from the person I'm chatting with should show up in that chat instead, so I don't have to leave and come back to see new messages.

Right now the chat page sets PagesInstances.CurrentPage on appear and clears it on disappear. Nothing tells the app which user's chat is open, so an incoming push is probably always routed to the notification path. The app side needs a way to know the open chat. I'll keep the chat partner's name in App.CurrentChatWith, falling back to an empty string when there's no target. The app then probably publishes under the "5" key with the sender's name. The page subscribes on appear, compares the name case-insensitively with CurrentTargetedUserName, and calls OnMessageReceived("Messages", name). A message from anyone else is ignored here.

OnMessageReceived is private in the base page, so it has to become protected. The App-side field and the publishing logic still need a look. The page clears the field and unsubscribes on disappear, which keeps a second OnAppearing from stacking handlers. A test should check three things: a push from the open chat's user refreshes the chat instead of notifying, a push from another user doesn't, and the push falls back to a notification after the page is left.